GetRelativePath gives wrong results when an absolute argument contains "." or ".." segments, or when the target path ends with a separator. Relative inputs are already normalized, but absolute ones are used as given. Absolute inputs should be normalized the same way, so equivalent paths give the same relative result.

Today both arguments go through Path.GetFullPath only when they are not rooted. An absolute path like /a/b/../c is split as it stands, so ".." becomes a directory name and the relative path built from it is wrong. I want GetFullPath on every input. I can't simply drop the rooted check, though: the Trim of separators must still apply only to relative inputs. On a rooted Unix path, trimming the leading separator would make it relative and resolve it against the current directory.

For the target path I also want to drop a trailing separator, but only when the path is longer than its root from Path.GetPathRoot. Trimming "C:\" to "C:" would turn it into a drive-relative path, and trimming "/" would leave it empty. Split with RemoveEmptyEntries already ignores trailing separators in the segment arrays, so this trim is probably aimed at later code that uses the path string itself; that still needs a look. Tests should cover absolute inputs with "..", a trailing separator on the target, and a bare root as either argument.